The key-gesture text box cannot record shortcuts that involve Alt, such as Alt+K, and probably F10 too. Those presses are dropped as if they were ignored keys. Users need to be able to assign Alt-based gestures just like Ctrl or Shift ones.

When Alt is held, or for F10, WPF reports the press with e.Key set to Key.System and puts the real key in e.SystemKey. The handler checks e.Key against its list of keys to leave unhandled, and that list includes Key.System. So every Alt combination returns early and never reaches the ELRORIAKeyGestureBase constructor. Even if Key.System were dropped from the list, the constructor would still get Key.System and not the actual key.

My fix is to resolve the effective key once, taking SystemKey when Key is System. I then use that value for both the ignore check and the gesture construction. Keyboard.Modifiers still supplies Alt. I'll keep Key.System in the list as a harmless guard. Edge cases: a lone Alt press should resolve to the Alt key, which the comment says must stay ignored, so I still need to check that LeftAlt and RightAlt are in the list. Alt+Tab resolves to Tab and stays unhandled. Tests should cover Alt+K becoming a K gesture with the Alt modifier, F10 being captured, and a lone Alt or Alt+Tab passing through untouched.